The configurator channel control no longer compiles against the reorganised shared Define libraries. Several namespaces it imports are gone or have moved, the Ixtavia OEM value and the message-box error icon have new names, and bare `ProductInfo.DeviceType` references no longer resolve reliably. The control should build again and behave exactly as it does now: the Ixtavia purchase-reference field, the parse-failure message with its error icon, and the Merlin Sentry, MerlinMAX, MerlinIQ, ORP, TrafficControl, GP2 and WCS branches for input decimal places and output ranges. Nothing should change for users.

Right now this control loads the channel settings into the UI. It fills the Ixtavia purchase-reference box when `Statix.oemComp` is the Ixtavia OEM. If the engineering units cannot be parsed into rate/time values, it shows a `MyMessageBox` with an error icon. Throughout, it branches on `Statix.device.deviceType` against `ProductInfo.DeviceType` values. These set the decimal-place handling and the output zero/full numeric ranges, such as the -3900 to 21000 range for ORP and the 0 to 21000 range for TrafficControl in 4–20 mA mode. None of that logic is wrong. The problem is that the code it depends on has been reorganised underneath it.

The breakages fall into three kinds. First, the import list still names `WorkBench.UI.BaseClasses`, the configurator `ControlHelpers`, `WorkBench.UserControls.Helper`, `Logger` and `Define.GraphHelper`. Those namespaces are gone or are no longer where this file expects them. The shared UI helpers now probably live under `Define.UICommon`, so I import that and drop the dead ones. I still need to confirm that `Helper.SetupNumControlForDP`, `UIHelper.AssignValueAsMinMaxIfOutOfBounds` and `MyMessageBox` all resolve from there or from the imports that stay. Second, the library renamed enum members. The OEM value is now `IXTAVIA`, and the message-box icon `X` is now `CROSS`. Third, the bare `ProductInfo.DeviceType` no longer resolves cleanly from here. Probably the new import brings in another `ProductInfo` symbol, which makes the short name ambiguous.

For the device-type references, I could add a using alias or a `using Define.ProductInfo;` and write `DeviceType.X`. Instead I qualify every comparison as `Define.ProductInfo.DeviceType`. It is more verbose, but it cannot be captured by whatever else `Define.UICommon` exports. It also reads the same in every configurator file, so later searches and renames stay mechanical. The `OEM_Comp` check in this file is already fully qualified, so only the member name changes there.

I have to keep every condition identical. The Merlin checks combine `isMerlinSentry` with the MerlinMAX/MerlinIQ comparisons using OR. The outer output block also ORs in `isTransmitter`. The ORP test sits beside the mA output modes, because ORP always reads the mA fields. The GP2/WCS output-type branch is the last one. Only the qualification changes in each. The numeric limits, the 4/20 defaults for `output_zeroOut`/`output_fullOut`, and the `imData.decimalPlaces` path into `DPChanged_MerlinSentry` must stay as they are. The parse-failure message text stays word for word. Only its icon identifier changes, which should still show the same error glyph.

Other configurator controls in the same namespace probably reference the same renamed members and moved helpers, so they will need the same treatment. The whole project only builds once all of them agree. I should also check for any remaining use of the old `Ixtavia` spelling or of `Icons.X` elsewhere.

A test should first pin down that the project compiles. Beyond that, loading a channel with the Ixtavia OEM should still populate `txtPurchaseRef_Ixtavia`. Unparseable rate/time units should still raise the message with the error icon. The output numeric controls should get the same minimum and maximum for ORP, TrafficControl in 4–20 mA, and other Sentry/transmitter devices as before. MerlinMAX and MerlinIQ should still leave the output zero/full controls untouched.